The result and punishment test class also holds a test of the action-select tutorial, and its summary says it covers "tutorial jobs". That makes the suite's scope misleading: it reads as result/punishment coverage but sets up tutorial managers too. The class should cover only result (score, rank, unlocks, player rank) and punishment. Tutorial checks should live with tutorial-focused tests, so each suite stays clear to read and maintain.

Today `TheActionSelectTutorialActivatesOnlyWhileUnfinishedForItsCharacterAndChapter` builds its own managers the way EntryPointScene does. It adds a `DataManager`, loads `MasterTutorial`, and instantiates the `System/TutorialManager` prefab. It then checks that `CheckActivateActionSelectTutorial(1, 11)` is false after `AllFinish`. After `Initialize(TutorialManager.TutorialType.ActionSelect)`, the same call is true, and it stays false for character 2 or chapter 12. None of this touches score, rank or `DamageCalculator`, which the rest of the class exercises. The class summary also lists tutorial jobs only because of this one test. So I drop the test from this class and trim the summary to "result (score, rank, unlocks, player rank) and punishment jobs".

Deleting the test would lose coverage unless the same checks sit somewhere tutorial-specific. I still need to confirm that such a home exists or give it one. Wherever it ends up, the test should pin the same cases. It should be inactive once everything is finished and active only for the shipped row's character 1 and chapter 11. A mismatch in either character or chapter should keep it off. The preceding punishment test stays as it is; only its closing brace becomes the end of the class.